The restore session still refers to the old shared session base and its former "not started" state. It needs to follow the session base that now lives in the engine's server namespace so it builds again. A second restore on the same session must still be rejected before anything changes.

The restore session's usings still alias AbstractSession and its nested ISessionServiceService to GardeNo.Session. ExecuteRestore checks SessionState.NotStarted inside lock(this) before it takes over FinishAction from the restore definition's backup options. The session base has probably moved into GardeNo.HardlinkBackup.Engine.Service.Server, and its initial state is now called Init, so both references break. I'll point the ISessionServiceService alias at the server-namespace AbstractSession and drop the old AbstractSession alias, since the class now resolves from the file's own namespace. I'll also add an alias so BackupDefinition resolves to GardeNo.HardlinkBackup.Engine.TO.BackupDefinition. My guess is that otherwise the name is ambiguous next to the restoreDefinition.BackupDefinition property, but that still needs a look.

The state check swaps NotStarted for Init and stays inside the lock, ahead of the FinishAction assignment. That ordering keeps a second ExecuteRestore throwing before it touches the finish action. The other sessions, probably BackupSession, need the same treatment. A test should cover two cases. A fresh session accepts ExecuteRestore. A repeated call throws and leaves FinishAction unchanged.